The results report no longer builds. The core model's enumerations have been renamed: driver notification types, event competitor types, weather, track condition and lap status. The reports project has also moved to the .NET Core ports of MigraDoc and PdfSharp. The result report still refers to the old enum members and the old MigraDoc namespaces. I want it to compile against the current model and libraries and to produce the same output: the same icons, headers, weather line, notification lap references and lap-time sheet. Race officials depend on these PDFs after every session.

The result report builds its output with MigraDoc types: documents, shapes, tables and the renderer. It also has a static dictionary that maps each `DriverNotificationType` to an icon file. The black-flag and mechanical entries use their own images, track limits uses `TrackLimitsWarning.png`, and the remaining types use either `WarningFlag.png` or `Penalty.png`. Elsewhere the report makes several decisions from enum values. It shows team drivers when the event's `CompetitorType` matches. It prints weather and track condition only when they are not the "not set" value. It finds the last "On" lap before a notification, and it filters the lap-time sheet to "On" laps. Every one of those members has been renamed or removed in the core model, so the file fails to compile.

Two causes apply here. First, the project now references MigraDocCore, so the `MigraDoc.*` usings have to become `MigraDocCore.*`. The namespaces below that root (DocumentObjectModel, Shapes, Tables, Rendering) keep their names, which makes the switch a straight rename. The `ObriNo.Reports.Image` using probably has nothing left to supply after the port, so I'll drop it and let the compiler confirm that. Second, the enums changed. For lap status the current model uses `LapStatus.Valid` where this file used `On`. Both the notification-lap lookup and `SetupLaptimesTable` should filter on `Valid`, and their comments should say "Valid" too. The weather and track-condition sentinels are now `Unknown`, so the checks compare against `Weather.Unknown` and `TrackCondition.Unknown`. That keeps the weather line hidden when no value has been recorded.

The notification dictionary needs the most care, because the old keys have no one-to-one successors. The current type set splits into warnings (Contact, Kerbs, Flags, Cones, OTY) and penalties (ContactPenalty, KerbPenalty, ConePenalty, Penalty). I'll map the warnings to `WarningFlag.png` and the penalties to `Penalty.png`. BlackFlag, Mechanical and TrackLimits keep their existing images. The meaning of `OTY` is unclear to me, but it sits with the warnings in the model, so it gets the warning icon. Any type missing from the dictionary would probably get no icon or fail a lookup, so I need every current member covered. I'll check the enum itself rather than trust this list.

The competitor type is less clear-cut. The report compared against `EventCompetitorType.OwnerDriver`, and that member no longer exists. `Team` is the member under which multiple drivers per competitor make sense. The competitor-list report also moves its endurance check to `Team`, so I'll use the same member here. The local variable `isOwnerDrivers` and its comment still describe owner-driver events. That naming mismatch deserves a follow-up look, but the condition itself, which also requires a non-blank driver name, stays the same.

Other reports need the same treatment: competitor result, competitor laptimes, formation and the session competitor list. Each gets the namespace switch and the matching lap-status, passing-status or competitor-type renames. Those are separate edits, and this file only has to agree with them on `LapStatus.Valid` and `EventCompetitorType.Team`.

For tests, I'd render the report for a session with mixed lap statuses and check that only complete, `Valid`, non-zero laps with a competitor appear in the time sheet. A notification's lap reference should pick the last `Valid` lap started before the notification that some competitor completed. A session whose weather and track condition are `Unknown` must omit both. Every `DriverNotificationType` member should resolve to an icon. Team events with named drivers should show the driver column, and team events whose drivers are all blank should not.